The project is taking on new topology and map helpers, and this file has to keep compiling alongside them. Its short `Geometry.Utility` reference to the Eyeshot line–plane intersection should resolve unambiguously to the Eyeshot routine, and stale imports should be cleared, with the gravity-projection behaviour unchanged.

Right now the file reaches the Eyeshot intersection routine through the partial name `Geometry.Utility.LinePlaneIntersection`, projecting each node along `negative_gravity` onto the plane of `p0, p1, p2`. That only works while `Geometry` resolves to `devDept.Geometry`. The new code brings in more `Geometry`-named scopes, for example the `Tests.Geometry` namespace. The partial name could then bind to the wrong thing or become ambiguous, so I write it out fully as `devDept.Geometry.Utility` rather than adding an alias. The drawing class with `ColorToFloatArray` gets the same treatment.

The file also needs `EntityOperators.Map`, where the map-based helpers such as `ControlMesh` probably live now. The `RFCScripting` alias to `Dallatix.RFCScripting` looks unused, so I drop it, though I still need to confirm nothing refers to it. The result of the intersection, including the `continue` when it fails, must stay exactly the same. A test should check that a node projected along gravity onto a triangle's plane still gives the same intersection point.